Callers of MapFit.Point get back an unnamed pair of doubles, so screen coordinates have to be read as Item1 and Item2 or deconstructed by position. The wanted outcome is that the returned screen point exposes readable X and Y members. This makes drawing code clearer and less prone to mixing up axes.

MapFit.Point turns map coordinates in metres into screen coordinates. It applies Shift, MinX, MaxY, Scale and the offsets, and returns an unnamed (double, double). Any code that does not deconstruct the result has to use Item1 and Item2. That hides which value is horizontal and which is vertical, and that matters here because the Y axis is flipped through MaxY - y. Naming the tuple elements X and Y changes nothing at runtime and nothing in the arithmetic. Existing positional deconstruction and Item1/Item2 access keep compiling.

Meters still returns an unnamed pair. I am leaving it alone for now. I could wrap the result in a new point struct, but that would break every caller. Named tuple elements give the readability with no churn. After the change I want to move call sites that index Item1 and Item2 over to .X and .Y. Those are probably drawing routines in other files, and I still need to find them. A test can pin down that Point(MinX, MaxY) with zero shift gives X equal to OffsetX and Y equal to OffsetY. It can also check that a positive Shift.North moves Y up on screen.